The PDA report rule code still depends on the old key-value interface libraries under the Agilent.RapidControl namespaces. The rest of the CBM20A report code, including LCBase and the autosampler reports, is moving to the Calvetix.UniversalControl key-value and identification interfaces. This file has to move with them. Otherwise it no longer builds against the shared LCBase and collector types, and the solution keeps a reference to the old package. Behaviour must not change. The stop-time and time-constant rules must keep producing the same ParameterData, and must keep returning null when their companion flag is missing.

Right now this rule class imports Agilent.RapidControl.KeyValueInterfaces and KeyValueIdentificationInterfaces. Its public Create method takes an IRCKeyValue, a list of IRCKeyIdentification and a list of IRCKeyValue. It dispatches to ApplyStopTimeRule and ApplyTimeConstantRule. If neither applies, it falls back to _parameterDataFactory.CreateByRCValue with the identification matched by ID.

Each rule looks up its companion bool. ID_UseAcquisitionStopTime goes with the stop time, and ID_TimeConstant_NoFilter goes with the time constant. The lookup uses FirstOrDefault plus an as-cast to IRCKeyValueBool, and the rule returns null when that bool is absent or of the wrong type.

The need is purely a dependency migration. The LCBase factory with the same Create shape is switching to IUCKeyValue and IUCKeyIdentification. The section report collector also feeds the PDA section with lists of the new types, which probably means GetRCValueCollection and GetIdentificationCollection return them now. My Create signature has to match what callers hand in. If this class still uses the old interfaces, the lists will not convert and the build fails.

I'll do a straight rename. Both using directives move to Calvetix.UniversalControl. Every IRC type becomes its IUC counterpart: IRCKeyValue, IRCKeyIdentification and IRCKeyValueBool. The autosampler code keeps namespace aliases like RCI and RCII, and those aliases stay. That shows the member surface is expected to be identical (ID, Name, the bool value). So I don't want adapters or wrapper types bridging old and new; that would keep the Agilent reference alive, which is the thing we want gone.

I'm deliberately leaving the parameter and local names alone: rcValue, rcIdCollection, rcValueCollection, and rcId. The same goes for the factory method name CreateByRCValue. Renaming those to "uc" would widen the change with no benefit. CreateByRCValue lives in another class, and its signature must accept the new types, so I still need to check that it has been updated too.

Edge cases are unchanged by construction. A missing identification still passes null into CreateByRCValue. A flag value that is not the bool interface still fails the as-cast and yields null. I need to confirm that the new bool interface is what the value source actually produces for these IDs. If the new library exposes bools through a different type, every as-cast would silently return null and both parameters would vanish from the report without any error. That is the main risk in a rename like this.

Elsewhere, any remaining file that imports Agilent.RapidControl in this assembly needs the same treatment, and the project reference should switch packages. A test should build the value and identification lists with the new interface types. It should then check three things. The stop time is emitted when UseAcquisitionStopTime is present and omitted (null) when it is missing. The same holds for the time constant with its NoFilter flag. And an unrelated key goes through the default CreateByRCValue path.